GameStart keeps two separate helpers for loading the component values the editor saved. One reads a scene component's JSON file and the other reads a prefab component's file. They are near duplicates and live apart. Merge them into one helper so scene and prefab values are loaded the same way and stay in step.

Today Values<T>(component) reads Assets/<Type>.json with JsonUtility.FromJsonOverwrite and returns the component. A second partial of GameStart declares Values<T>(component, prefab), which reads Assets/<Type>/<prefab>.json the same way and is documented in English. The two overloads differ only in the path. I will make prefab an optional parameter that defaults to null on the first method and choose the relative path from it: <Type>.json when it is null, and Path.Combine(<Type>, prefab + ".json") otherwise. Then I delete the second method. If both methods stayed, they would declare the same signature in one class and would not compile, so the deletion is required.

Existing calls keep working. One-argument calls still read the scene file, and two-argument calls now bind to the merged method with the same path. A test should load one scene component and one prefab component and check that each gets values from its own file.